In the test harness, finding another player by nickname and opening their profile does nothing useful. The player-info and friend popups never get their network replies or the escape signal, so the profile, like and gold-gift flow cannot be driven end to end. These popups should respond as they do in the game.

The setup loads every concrete PopupBase subclass from Resources under its type name and registers it with popupUtil. It also adds PopupCongraturation. Only the popup script itself is there, though. In the real game the PopupPlayerInfo prefab probably carries a network receiver component, and PopupFriend carries one plus an escape handler. Without those, replies for finding a player, liking and the profile never reach the popups. The new social test needs exactly that path: find a friend, see _lbNickName, like, gift 3000 gold.

I attach the receivers to the loaded prefab objects right after registration, so every instance gets them. The other choice is to special-case these popups inside the reflection loop, but that would hide which prefabs need extra parts. Resources.Load returns the same asset that AddPopup uses, so adding components to it should work. PlayerInfoNetworkReceiver, FriendNetworkReceiver and EscapeSignalReceiver still need to exist in the harness. The test should check that gold drops by 3000, that the friend's LikedBy holds the liker's CydazoId, and that a mail holds 3000.